The header title labels on this page pull their "headerTitleLabel" style from the application-wide resources. The style is defined and registered on the page's own resource dictionary. The labels should use that page-level style so the page shows its own header styling and still works when the app-level key is absent or different.

Right now both header labels, the Micro-sized one and the Small-sized one that OnPlatform picks between, cast Application.Current.Resources["headerTitleLabel"] to a Style. The page now builds its controls in code. Its InitializeComponent creates a page ResourceDictionary merged with Themes.Default and adds "headerTitleLabel" from CreateHeaderTitleLabelStyle(). Reading from the application dictionary skips that page-level definition. It could also throw if the key isn't there at app level. So I'll read from the page's own Resources instead. It's the same indexer, just scoped to the page, and I'll keep the existing FontSize overrides on each label.

The page's Resources is probably only populated inside InitializeComponent. These labels therefore need to be built after it runs, and I should check the constructor ordering. A test should create the page and assert that both labels get a non-null Style that is the page's "headerTitleLabel" instance.